A few names in the IPP library's print-by-URI path are vague or misleading, and that makes the code harder to read and maintain. Examples are a validator local called "iCheck", a callback parameter called "name" that actually holds the device name, and a byte-array parameter called "p". They should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In `DownloadRemoteUriData`, the `IPPRequestValidator` instance is named `iCheck`. Its only use is the `ResourceExist` call on the document URI, so I'm renaming it `ippValidator`. In `DownloadDataCompleted`, the first parameter is called `name`. It is passed to `PrintJobManager.GetJobID` and `SaveJobFile`, and `DownloadRemoteUriData` already uses `deviceName` for the same value, so `deviceName` is the honest name and matches the caller. Both identifiers are local to their methods, and `DownloadDataCompleted` is private static. Renaming them cannot change any call site or behaviour outside this file.

The same cleanup belongs in the related files. In the validator, `potentialResponseAttr` holds the path to `IPP\IPPMessage.bin`, so it should be `ippMessageFilePath`. In the interface, the `p` parameter of `PrintUri` should be `requestId`, in line with `CancelJob`. The implementations of `PrintUri` probably deserve the same rename, though C# doesn't require parameter names to match, so that still needs a look. Callers that use named arguments would break and should be checked. Because nothing functional changes, I'm not writing a new test. The existing print-URI tests only need to keep passing.